The window code calls AppLog.Info and AppLog.Error with named arguments that disagree across the project. Duration and extra-data parameters are spelled durationMs, elapsedMs, extraData, datos, data and additionalData. Some call sites no longer match the logging API's parameter names. The windows should log duration and the extra key/value data with one consistent set of argument names, so they compile and the log fields land where intended.

In this control-de-caja window there are three AppLog calls. The first-idle log ("ControlCajaWindowFirstIdle") passes durationMs and extraData. The "IGNORADO" entry for a CajaSesion mismatch passes extraData. The sucursal-context trace ("CajaSucursalContextoControl") also passes extraData. The other windows have drifted the same way, with datos, data, elapsedMs and additionalData, and even entidad/mensaje for module and description. So the logging signature is probably named modulo, accion, descripcion, resultado, duracionMs, extra, and these call sites are out of step with it. I rename the arguments rather than add overloads or aliases to AppLog, because aliases would keep the inconsistency alive.

Here that means durationMs becomes duracionMs and extraData becomes extra. The dictionaries themselves stay the same. Elsewhere the same rename runs through the other windows, and MpDiagnostics.BuildExtra call sites move to ex/more. The entidad and entidadId arguments in the IGNORADO call stay as they are. I still need to check that AppLog really takes those names. A build is the main check. A test could pin down that an Info call with duracionMs and extra writes both the duration and the dictionary keys into the log entry.